The shape-geometry module calls its helpers through opaque two-letter names such as gu, gv, ht, hh and he, and through LocalCoordRefInit. Callers and comments read as riddles: "a nonzero result from gu stops here" tells a maintainer nothing. We want these helpers to carry names that say what they do (emptiness test, multipart test, clipping to an envelope, rectangle and polygon generation, coordinate-reference creation). Every call site and comment in this file should use the same names as the rest of the module. Behaviour must not change, so the module stays reviewable and debuggable.

Today this file calls gu(fromGeogShape) and returns 0 early when it is nonzero. It tests gv(srcShape) together with gt(srcShape) before splitting parts at separator points. It clips with ht(clipShape, ref extent, tgtShape), builds horizon shapes with hh(ref extent, horizonShape) or he(numPoints, 1, null, points, null, null, horizonShape), and gets a fresh coordinate reference from LocalCoordRefInit(out savedCoordRef). The logic is fine. The trouble is that the names give no hint of intent, and the comments repeat those names, so they explain nothing. Elsewhere in the module the same helpers are being given descriptive names: ShapeClip, ShapeGeneratePolygon, CoordRefCreate, ShapeGetExtent and others. So this file has to move to those names too, or it will stop compiling once the old definitions are renamed.

I'm renaming rather than adding wrapper aliases beside the short names. Aliases would leave two spellings for each helper, and the cryptic one would keep spreading. The renames here are gu to ShapeIsEmpty, gv to ShapeIsMultipart, ht to ShapeClip, hh to ShapeGenerateRectangle, he to ShapeGeneratePolygon and LocalCoordRefInit to CoordRefCreate. I'm leaving gt alone for now because I don't have a confident name for it. The multipart comment will say "ShapeIsMultipart is nonzero and gt is zero". Argument order, ref/out modifiers and the return-code handling stay exactly as they are. The early return of 0 on an empty source shape and the CoordRefTarget restore after clipping keep their current places.

The main risk is a missed call site or a mismatched signature, and the compiler will catch both. A quick search for the old identifiers across the project is still worth doing, including comments. Tests should pin behaviour, not names. Clipping to a known envelope, generating a horizon from the rectangle and polygon cases, and the empty-shape early exit should all give the same results and status codes as before.